Callers of the property-registration constructors in the OblaLio namespace have to pass the trailing help-request flag, undo tag and, on one overload, the comparer every time, even when they just want the defaults. That makes every registration noisy and repetitive. These trailing arguments should be optional so that simple registrations stay short.

Two constructor overloads take their trailing settings as required parameters today. One that accepts a Type, setter, getter and comparer ends with `bool requestHelp, string undoTag`. The other, which chains on to another constructor, ends with `PropertyDataComparer comparerDelegate, string undoTag`. Callers who don't care about help, undo tagging or custom comparison still have to spell out false or null. I'll give these parameters defaults: false for requestHelp, and null for undoTag and, on the second overload, comparerDelegate. The first overload keeps its comparer required.

Adding more overloads would bloat an already overloaded set. Defaults keep one signature per shape and let existing positional callers compile unchanged. The edge case is ambiguity. Because the overloads differ in that one passes a Type and the other probably a string type name, a call that omits the trailing arguments could now match two candidates. I still need to check that, especially for a null type argument, and check the other constructors for similar conflicts. A test should build instances without the trailing arguments and confirm they behave exactly like passing false or null explicitly.